The card-payment code that builds cash-card lists from `card_list` copies each loop item into an extra local before reading its fields. The copy adds noise and does nothing. I want the loops to read directly from the loop variable, with exactly the same objects built as today. This is part of a wider tidy-up of redundant temporaries across the library.

In both loops over `card_list`, each `CZKInfo` item is first assigned to a local `czk`, and only then are `amount`, `member_id` and, in the second loop, `recycle` read from it. The first loop builds `CrmCashCardInfo` entries, and the second builds `_0106.card` entries for the `zalvivex_req` model. The local is a plain copy of the foreach variable and is never reassigned, so it adds a line per loop and makes a reader wonder whether it matters. If `CZKInfo` is a struct, the copy is still identical, because only reads follow.

I am reading the fields from `item` directly. I am not rewriting the loops as LINQ projections, because that would change their shape beyond what this cleanup is for. The field mapping must stay the same: `member_id` goes to `cardId` in the first list, and `recycle` is still passed through in the second. Related files get the same kind of tidy-up of needless temporaries. A test should check that both lists still carry the same amounts, ids and recycle flags, in the same order, for a multi-card input, and that the serialized request is unchanged.